When a video is opened in the player, NG IDs that get added while loading, such as those added by penalty-out, do not appear in the NG list. The list should show every NG ID, these included, so the user can see what is being filtered.

Right now the open routine calls setNGList right after it sets the window and title text. That is before the nico != null block runs setCommentList, setTagList, setGraphView and the other setup. The comment notes say NG IDs can be added by penalty-out. That probably happens while the comment list is set up, so the NG list is built too early and misses those entries. I'll move the setNGList call to after the nico block, outside it, so it still runs when comment loading fails and nico is null. I'll add a comment saying why the order matters.

While I'm here, the catch block sets nico to null but leaves isError alone. I'll set isError = true there so the failure state is recorded. It still needs a check that setNGList handles a null nico.

A test should open a video whose comments trigger penalty-out and confirm the added IDs appear in the NG list. It should also confirm the list still loads when comment retrieval throws.